Several files in the app spell out full namespaces inline, such as System.Windows.Input.Cursors, System.Windows.Media.SolidColorBrush, App.Theme and System.Security.Cryptography.ProtectedData, even where the namespace is already imported or easily could be. The rendering code for the entropy field is the worst case: long expressions wrap and become hard to read. I want these references written by their short names, with the right imports at the top of each file. This is a readability cleanup only. Behaviour, rendering and right-to-left handling must not change in any way.

The entropy field control already imports System.Windows, System.Windows.Media and RalviTec.App. Even so, its body keeps writing System.Windows.Media.SolidColorBrush, System.Windows.Media.Colors.DodgerBlue, System.Windows.FlowDirection.RightToLeft, System.Windows.FontStyles, System.Windows.FontStretches and System.Windows.TextAlignment in full. Those prefixes add nothing, since the same file already uses Brushes, Color, FontWeights and Typeface unqualified. The Input types are different: Cursors and MouseEventArgs are qualified because System.Windows.Input is not imported. So I add that one using and strip the prefixes.

The constructor subscribes to App.Theme.Changed in Loaded and unsubscribes in Unloaded. T.S is already called unqualified, so Theme should resolve the same way through the existing imports. Writing it as App.Theme is also probably fragile, because App can mean the namespace segment or the application class, depending on how lookup goes. I will write Theme.Changed in both handlers. The pair stays symmetric, so the subscription still only lives while the field is in the visual tree.

The one spot that needs care is FlowDirection. Inside a FrameworkElement, FlowDirection is both an inherited property and the name of the enum type. C#'s rule for a member whose name matches its type lets FlowDirection.RightToLeft bind to the enum member while the bare FlowDirection on the left side of the comparison reads the property. Shortening it is therefore legal and means the same thing. The same holds for the FlowDirection argument passed to FormattedText, which was already unqualified. The PushTransform and Pop calls keep the same condition, so the flip still applies only to the hint text and not to the progress bar. TextAlignment has no competing member on this class, so it is a plain type reference.

Other files need the same treatment. The DPAPI protector gets usings for System.Security.Cryptography and RalviTec.Core, so ISecretProtector, ProtectedData and DataProtectionScope read short. The Purpose entropy bytes and the CurrentUser scope stay exactly as they are, because changing either would break existing blobs. In the key generator window, App.T, App.Product, App.KeyFileDialog, App.InfoWindow, App.Notice, App.NoticeKind and App.SaveFolder lose their App prefix. I still need to confirm that window's namespace or imports reach RalviTec.App. T is already used unqualified there in T.S calls, so that is probably already the case.

The main risk is ambiguity. Cursors and MouseEventArgs also exist under Windows Forms. If the project pulls in System.Windows.Forms through a global or implicit using, the short names would stop compiling or bind to the wrong type. I need to check the project settings for that. The compiler will catch any clash, but a quiet rebinding cannot happen only if the names are unambiguous, so it is worth a deliberate look. Brushes and Color already compile unqualified in this file, which suggests the Media namespace has no rival imports.

Since behaviour should not change, the test is mostly that the solution builds without new warnings. Beyond that, a check of the entropy field should confirm three things. It should still redraw on a theme change. It should still mirror only the hint under a right-to-left direction, with DrawText anchored at ActualWidth - 20 versus 20. And it should still fall back to DodgerBlue when BrandTextBrush is missing. A round trip through Protect and Unprotect on the DPAPI protector pins down that the scope and entropy were left alone.